The code comments across the project are written in English, but the game's own text is Japanese: the soft-key labels, for example, are strings such as "トレーニング". So the people who maintain the game and its data read the code in a different language from the content. We want the comments in Japanese, starting with the opcode and condition table for event scripts, which data authors rely on when they write scripts. The meaning, the argument layouts and the identifier references in each comment must stay exactly as they are, and nothing about behaviour may change.

The event data class declares the script vocabulary as integer constants. The commands SCR_TALK through SCR_GUIDE take the values 0 to 17, and SCR_ITEM_GET is 30. The conditions TRM_RANK through TRM_FLAG take 100 to 106. Each constant carries a trailing comment in a fixed shape: first the argument layout, such as "2,0,n" or "7,table,id", then a description of the effect. A short header comment above each group describes the array layout [op, id, amount] and the rule in CheckTermScript that a term list is true only when every entry holds. These comments are the only documentation of the script format, and they are in English, while the strings the game shows are Japanese.

The need is consistency and readability for a Japanese-speaking team, not a defect in behaviour. The same pass is going through the app data fields, the game form's state fields and the game object class. This table should follow the same convention so that someone reading an event script is not switching languages between files.

I considered keeping both languages side by side. I decided against it. Two copies of every description would drift apart the first time someone edits only one of them, and the lines are already long. A plain replacement keeps a single source of truth. I am also leaving the identifiers, values and column layout exactly as they are: the constants are referenced by number from data tables, so nothing about them may move.

The care is in fidelity. The argument-layout prefix stays verbatim, and so do the references the comments make to other code: AppData.talks_, newsTexts_, PackElements, mapFactory_.Extention, AppData.Check, TECHNOLOGY_LVUP, RoomLevelUp, SubForm 8 and AppData.SetTouchGuide. Several descriptions have conditions that are easy to garble in translation:
- SCR_MOVE moves the team only when the current room level is below the target, so it needs 未満なら, not 以下.
- TRM_RANK and TRM_MONEY use >=, and I keep the operator as written.
- TRM_NEVER never holds, so it becomes 常に偽.
- TRM_FOUND keeps its state_ != 0 note.
- SCR_PACK keeps the special case for -1, which walks the packed/count pairs of argi, the prizes.
- SCR_FIND keeps its table-number hints: 2 items, 3 parts, 7 cars, 9 entries.
- SCR_ITEM_GET stays defined as the same as 5, for race participation and match prizes.

The comments on SCR_SAVE, TRM_SAVE and TRM_FLAG are already just expressions (save_.ints[index] = value, >= value, AppData.Check(bits)), so I leave them untouched. I keep the tab alignment so the columns still line up.

There is nothing to unit-test behaviourally, because no executable line changes. What matters is that the project still builds and that every constant keeps its value. A diff-aware review should confirm that only comment text differs. I also want to be sure the source is saved in an encoding the compiler reads correctly. The app data file already contains Japanese string literals, so UTF-8 is probably what the project expects, but a mis-encoded comment could break a neighbouring line, so the build itself is the real check here.